The conversion return codes in the DataConversion namespace can only be used under their current names, such as CONVERSION_SUCCESSFULL and INVALID_ARG. Callers that expect dllRetVal_-style names for success, input/output file open errors, no converter, failure and invalid arguments do not compile. Both sets of names should work and map to the same numeric values.

The enum already defines NO_CONVERTOR_FOUND = 3, ERROR_IN_CONVERSION = 4 and INVALID_ARG = 5. Judging by the member names it refers to, it probably also has CONVERSION_SUCCESSFULL and the input and output file open errors above those. Other code is being filled in alongside this, for example GetFileServer and UpdateCallInfo in NorlaTor. Some caller probably compares conversion results using dllRetVal_ names, and the enum has no such members.

I could rename the existing members, but anything that uses the old names would then break. Instead I am adding alias members that are defined from the existing ones, such as dllRetVal_Success = CONVERSION_SUCCESSFULL. This keeps the values tied together and the old names working. C# allows duplicate values in an enum. The catch is that ToString and Enum.GetName may return either name for a given value, so anything that logs or parses these names still needs a look. A test should check that each alias equals its original member: 3 for no converter, 4 for failed and 5 for invalid args.